The pixel-to-twip factor of 20 is written out as a bare literal in several places: movie creation, the render methods, and the C1FlashMovie size checks. I want it named once and used everywhere, so the conversion reads clearly and cannot drift between call sites.

This class builds its C1FlashMovie from a pixel width and height multiplied by a literal 20. Both RenderToFile and RenderToStream push width * 20 and height * 20 onto the movie before rendering, because the Width and Height setters here do not touch the movie. The same 20 also appears in another constructor that sizes a movie, and in C1FlashMovie's range checks, which use 2880 * 20. Nothing in the code ties all these 20s together. Someone reading it has to know the twip convention, and an edit in one place could quietly leave the others out of step.

I'll refer to a single twips constant on the shared Constants class in every one of these places. The values stay the same: 550 x 400 still becomes 11000 x 8000, and the upper bound is still 2880 pixels, or 57600 twips. That means the localized message about 57600 stays accurate. I am keeping 2880 as a literal because it is the pixel limit, not the conversion factor. The existing comments already explain the twip convention, so they can stay. A test should check that rendering a 550 x 400 canvas gives a movie of 11000 x 8000, and that 57600 is accepted as a size while 57601 throws.